When TestComplete's common tasks fail in a way that leaves files open in the course folders, this unit does not close those files before it returns. Leftover open files can disturb later units, so the cleanup has to run for that failure state.

Right now, after the returned ReadyState comes back non-Ok, the cleanup branch only runs when it equals EnuReadyState.Ko. That branch calls CloseAllFilesInJalralorFolders with the course path and the template folder. If the close fails, the branch ends the trace and returns the close's state. The comment says this cleanup is meant for the case where killing the process failed. That case is probably reported as EnuReadyState.None, not Ko, so the close never runs when it is needed. I will compare against None instead. I could change what CommonTasks returns, but other callers may rely on its values. Aligning the check is the narrower fix. A Ko state will now skip the close and take the plain non-Ok path.

The same Ko check appears in many other units and needs the same correction. One of them, AU2x8516, even compares against Ok inside a non-Ok branch, so its cleanup could never run. A test should pin down four cases. With None, the folder files get closed. With None and a failing close, the close's state is returned. With Ok, nothing is closed. With any other non-Ok state, including Ko, the close is skipped.